The grid view ignores the text colour chosen in the Text Styles dialog. Whatever colour a user picks, cell text is always painted black, so the setting appears to do nothing. Cell text should be drawn in the colour of the view's style for all text, and the existing text-style UI test should prove that the colour actually shows up on screen.

In the cell painting code, `g.DrawString` always uses `Brushes.Black`. So the style's font and size take effect, but its colour never does. The test only checks that more dark pixels appear after the size is set to 12, which a black brush passes easily. I'll read the first entry of `ParentGrid.mView.TextStyles`, the style for all text. The colour is stored as 0xBBGGRR, so it has to be converted. `ScreenGantt.GetColor(style.color, true)` already does that conversion elsewhere, which is better than writing my own byte swap. If there is no view or the style array is empty, it falls back to black. The brush is created per draw inside the existing using block, so it gets disposed along with the format and font.

In the test, the dialog will also set `colorPickerText` to red. Then I assert two things. There must be at least one reddish pixel, with R above 175 and G and B below 80. The count of dark-or-red pixels must still exceed the plain baseline. I widen the second check to include red because the text is no longer dark once it is red.